Task references across the mobile containers are written inconsistently. Some containers use ZENREREX.Core.Task and ZENREREX.Core.Tasks, some use Core.Task, and others rely on a bare Task. The bare form is easy to confuse with System.Threading.Tasks.Task. The shared refresh event now names the app's task item as Complete.Task. The containers should refer to the task item the same way: when creating new tasks, when collecting selected or deleted tasks, and in their refresh handlers. This keeps them matching the event's signature, keeps the code readable and keeps it compiling.

In this container, the add action calls ZENREREX.Core.Task.New, passing either the contact or the category. The selection options and DeleteElements build a ZENREREX.Core.Tasks collection. RefreshTask and DoRefreshTask take a Core.Task. The RefreshTaskEventHandler delegate and InvokeRefreshTask now take a Complete.Task. The static RefreshTask here has to match that delegate signature. So the parameter types must follow, and I change both handlers to Complete.Task. Leaving them alone would risk a type mismatch when they are subscribed.

I could have added a using alias in each file, but the file holding the event puts the full qualified name on the type on purpose, because a bare Task collides with System.Threading.Tasks.Task. Here Task already names the awaitable in the method signatures, so writing Complete.Task explicitly is the clearest fix. The Tasks collection has no such clash, so I use the plain Tasks name. That only works if Tasks resolves from this file's usings to the same collection as before, which I still need to check. The New overloads that take a contact or a category must also exist on Complete.Task, and I should confirm that rather than assume it.

Other containers need the same treatment: their RefreshTask and DoRefreshTask signatures, and their Task.New calls in add menus. A check should confirm that the solution builds. It should also confirm that adding a task from a contact and from a category still opens the editor. Refreshing and deleting a task must still update every open list, with each task deleted once even when several rows show it.